The fade-in delay timer field in the photo mode card (and the memory card alongside it) is declared as a float but named with the "i" prefix that this codebase uses for integers. Readers reasonably assume it holds whole numbers, which is misleading for a timer counted down by frame time and set to values like 0.001. The field name should follow the project's Hungarian-style convention so its type is obvious. Behaviour must not change.

In PhotoModeCard the field m_iFadeInDelayTimer is a float. Update counts it down by Time.deltaTime and plays m_strAnimationStr on the frame it drops to zero or below. StartAnimation sets it to 0.001f only if it is not already positive, so a longer delay from SetAnimationDelay is kept. StartAnimationInstant sets it to -1 so the delay branch is skipped. None of this is integer logic. The problem is the name: the "i" prefix suggests an int, and someone could plausibly "fix" the 0.001f assignment or truncate the delay to match it.

The fix is a plain rename to m_fFadeInDelayTimer. It matches prefixes like m_fCardSize in MemoryCard. The other option, changing the type to fit the name, would break the sub-second delays and the deltaTime countdown, so I rule it out. The field is private, so the rename stays inside each class. I should still search the project for any reflection or serialized-name use of the old string. Unity serialization probably does not apply here, because the field is private and not marked serialized, but that still needs a look.

MemoryCard has the same field with the same misleading name, including its "finalin" to "finalout" chaining that resets the timer to 2f. I rename it there too so both cards stay consistent. A test does not need new logic. It should check that StartAnimation, StartAnimationInstant and SetAnimationDelay behave the same as before: a pending delay is kept, instant start skips the delay, and the animation plays once the timer crosses zero.